Store list rows are plain classes, so they cannot be attached to row prefabs as components. They also have no way to be handed the purchase they show, whether it is a sale offer, or the list that must re-lay out when a row's height changes. The store rows need both before they can be populated.

Today UIStoreItem only restates UIStoreItemHeigh: it declares the abstract Heigh and the position and visibility members, and it has an empty virtual OnRefresh. It derives from nothing else, so it cannot be a component on a row prefab. It also holds no data, so a concrete row has nothing to render from. I'll make it derive from MonoBehaviour while keeping UIStoreItemHeigh as an implemented interface. That works because C# allows one base class plus interfaces, and UIStoreItemHeigh probably needs checking to confirm it really is an interface.

For data, I'd rather have one non-virtual SetParam on the base than let each subclass invent its own setter. SetParam stores the PurchaseData, the IRePos owner and the isOnSale flag in protected fields, then calls OnRefresh, so subclasses only override how they draw. Null purchase or owner is not guarded, so subclasses must handle it. A test should confirm that SetParam stores all three values before OnRefresh runs. It should also confirm that calling SetParam again with a different purchase refreshes the row again.